When I create a logic class such as "Rules", undo that creation, and then create a class with the same name again through the main menu's class dialog, the editor does not handle it cleanly. The result should be exactly one "Rules" class, a fresh one rather than the undone one.

In this test, undoing the creation leaves the old `rules` object marked as excluded from the world (`IsEditorExcludedFromWorld()` is true). It probably still sits somewhere the name check or the undo history can see. So when the name is used again, the editor either treats "Rules" as taken or brings back or duplicates the old object. The name-uniqueness check, and the way a new class is registered in `MapClassManager.Classes`, should ignore classes that undo has excluded. The stale object must not be reused, because a later redo still refers to it. I still need to look at how redo should behave once a newer class with the same name exists.

The test extends the existing undo scenario. It opens the first item of the second menu, fills `LogicClassDialog` with "Rules", and clicks `buttonOK`. It closes any message box and cancels any follow-up dialog so the modal flow cannot hang. Then it asserts that exactly one class is named "Rules" and that it is not the same object as the undone one.